When a sale return made against a bill is deleted, the sale invoice's ReturnAmt goes back to zero, but the bill's own record in AdjBillMst keeps the returned amount. The bill then shows a return that no longer exists. Deleting the return should clear the return amount on both the sale and its bill, just as saving the return sets both. The existing sale-return-from-bill test should confirm that the delete puts both back.

The sale return's delete handler loops over the adjustment rows still held by the in-memory record, SaleRtnmst.SaleRtnAdjDet. For each linked sale, it sets SaleMst.ReturnAmt to the sum of the AdjAmt still stored in SaleRtnAdjDet for that SaleId, or 0 if none are left. AdjBillMst is never touched, so its ReturnAmt keeps the 1416 that the save wrote, even after the return is gone. I will recompute AdjBillMst.ReturnAmt in the same loop, by the row's AdjBillId, as the sum of the remaining SaleRtnAdjDet AdjAmt for that bill. I prefer a sum to subtracting the deleted amount because the result stays correct when several returns share a bill, and running it twice does no harm. The purchase return side is getting the same treatment, with save and delete both recomputing the bill. That side also recomputes AdjBillMst.BalAmt, so I still need to check whether the sale side's balance follows as well.

In the existing test SaleReturnFromBillTakesTheBillsItems, after the save assertions, I will answer Yes to the confirmation prompt, click btnDelete and pump the message loop. The test then joins SaleMst to AdjBillMst on the sale's id with Entry 'SALE' and asserts that both ReturnAmt values are 0. That pins the sale and its bill together, so a fix that only updates one of them fails.